The showroom address model (IndonetworkShowroomAddress) is full of boilerplate. Every property has its own private backing field with a debugger-hiding attribute and a hand-written getter and setter that only pass the value through. This makes the class hard to read and review, and adding a field means copying several lines of ceremony. I want the class reduced to plain properties. The public shape must stay the same: same names, same casing, same string types, and coordinates still kept as text. Serialization and callers must not notice any difference.

Right now each property on IndonetworkShowroomAddress (Pincode, addressLine1, addressLine2, locality, city, state, latitude, longitude) is backed by an explicit private string field. Each field is marked DebuggerBrowsable(Never), and its property uses expression-bodied get and set accessors that do nothing except read and write that field. There is no validation, no change notification and no lazy logic. The manual fields add nothing that auto-properties wouldn't do, apart from hiding the duplicate field in the debugger, and compiler-generated backing fields are hidden there anyway. The cost is three lines per member and a "// Properties" banner.

So I'm switching every member to an auto-property with get and set, keeping the exact names, including the odd mix of PascalCase Pincode and lowercase names for the rest. Those names probably match the incoming payload keys, so renaming them now would risk breaking deserialization. latitude and longitude stay strings, and I'm keeping the doc comment on latitude that explains why: raw text is preserved without number parsing or culture rules. I'm not adding a constructor, defaults or nullable annotations, because that would change behaviour and is out of scope. I'm applying the same cleanup to IndonetworkUserImages so the model classes stay consistent.

The main remaining risk is anything that reached the private fields by name through reflection, such as a serializer set up for field access. That usage still needs a check across the project. A round-trip test that serializes and deserializes a populated address and compares all eight values would pin down that the public contract is unchanged, with coordinate strings kept exactly as given.